In the 110 m hurdles, a runner who reaches a hurdle without jumping runs straight through it. Only a touch made during a jump stops the runner, tips the hurdle and ends the race unfinished. Any contact with a hurdle should have that effect, so that skipping a jump is punished at least as hard as jumping badly. The scripted demo race and the tests should exercise the no-jump case instead of a late jump.

Runner110Hurdles.OnTriggerEnter only starts StopRunnerWall, sends HurdleWasHit and stops the ViseurBonus when step is STEP.jump. A runner still in the run step passes a hurdle with no consequence beyond Runner110Hurdles.manager being disabled. I am removing that guard so every Obstacle contact does all three, and I am changing the StopRunnerWall summary so it no longer says "while jumping". The simplest fix is to drop the condition. I am not adding a separate penalty for the run step, because the existing stop, tip and unfinished-result path is the outcome that is wanted.

The scenario driver's Race helper currently has a lateAt parameter that taps at 0.5 m for one hurdle. I am replacing it with noJumpAt, which skips the tap for that hurdle entirely. The demo's second race, Race(2.6f, 2), then skips the third hurdle, and I am updating its console text to match. The driver touches a hurdle when the runner crosses it lower than its height, so the no-jump hurdle should now end the race. The tests should pin this down: run at speed, reach the first hurdle without pressing finger 1, and trigger the contact. The runner should be disabled and playing "hit", the falling copy should tip and then be destroyed, and the result screen should show an unsuccessful result with runnerHasFinished false. The old jump-touch test is now covered by this case, so I am folding it and the speed test into the existing one.